The logo screen still calls the sprite API in its old shape. It omits sprite_t.create's trailing arguments and passes load_data arguments under the old hud_lo_seq_idx / canvaslevel_hi_seq_idx names. It should match the reworked sprite API used elsewhere so that it builds and loads the same sprite groups as before.

Right now logo_t creates its screen1 sprite with only name, depth base and depth group (hud, 4). It relies on defaults for the animation id, the position space and whatever the last parameter is. Then, on its load update, it calls sprite_t.load_data with the named arguments hud_lo_seq_idx: 2 and canvaslevel_hi_seq_idx: 89. The sprite API is being reworked across the project. The main menu's unload_data call moves to group_start/group_end. Every create call now spells out an anim id, a pos_space_t and a trailing 0. So the old named arguments will probably stop compiling, and the short create form may no longer match the new signature.

I'll pass 0, pos_space_t.screen and 0 explicitly. Screen space is clearly right for a hud-depth logo, and it matches how lose_t and the main menu build their hud sprites. The load range stays 2 through 89 under the new names, and it has to stay in step with the main menu's unload of group 1 (the @sync(load_wait_changes) tag marks that pairing). Whether group_end is inclusive, as the old "hi" name implied, still needs checking in sprite_t. Checks should confirm the logo still draws at 2x scale and that the load step still loads the same range.